The document search screen in the DM Central plug-in no longer builds against the current libraries. Lucene.Net is now on the 4.8 API, and the DM permission tasks have been reorganised into area-specific tasks: contact, client, employee and assignment. Every action on this screen, from the context menu or the sidebar, still asks for the old generic document permissions. Full-text search still uses the old query parser setup. The search needs to work again, and each document action needs to be gated by the matching contact-level permission so administrators can control it from the new task list.

Every action handler on this screen guards itself with DMSecurity.HasPermission using a generic document task. Examples are CheckoutDocument, CheckinDocument, UndoCheckOut, ExportDocument, ViewDocumentVersions, ViewDocumentAuditTrail, DocumentProperties, FollowUpDocument, PrintDocument, ImportDocument, LinkDocument, MakeACopy, SendDocumentViaEmail and SendDocument. If the check passes, the handler calls the matching Tasks_* method or command. In the export path that is visible, a failed check shows DMMessageBox.ShowWarningMessage with MSG_NoAccessToDMTask. The search routine builds a MultiFieldQueryParser over TITLE and EXTRAFIELDS with a default StandardAnalyzer, then parses the user's query string.

There are two causes. First, the permission vocabulary is moving to area-specific tasks, and the document actions here belong to the contact area. Every old task name needs a contact equivalent, such as ContactCheckOut, ContactCheckIn, ContactUndoCheckout, ContactExportDocument, ContactVersions, ContactAuditTrail, ContactProperties, ContactFollowUp, ContactPrint, ContactImportDocument, ContactLinkDocument, ContactMakeACopy and ContactSendviaEmail. Second, Lucene.Net 4.8 moves the classic query parser into Lucene.Net.QueryParsers.Classic. Its parser and StandardAnalyzer constructors take a LuceneVersion, so I change the using directive and pass LUCENE_48 explicitly.

I could keep the old task names as aliases in the enum and leave this screen alone. That would leave two vocabularies pointing at the same permissions, and an administrator's grant on the new tasks would silently cover code using the old names. Renaming the checks in place is clearer. The same action is reachable from both the context menu and the sidebar, for example mItemCheckOut_Click and SideBarCallBack_Tasks_CheckOut. I make sure each pair lands on the same contact task so the two entry points cannot disagree.

Two mappings are judgement calls. MarkAsSent used a separate SendDocument task, and the new set apparently has no contact "mark as sent" task. I gate it with ContactSendviaEmail, so marking as sent and sending by email now share one permission; that is worth confirming with whoever owns the task list. For the Lucene parser, the analyzer version must match what the index was built with. I use the same LUCENE_48 value for both parser and analyzer. Whether existing indexes were written with an older analyzer, and so need rebuilding, still needs a look.

The other document screens need the same treatment. These include the document list control, the versions window and the tab-availability switch by area, where Job falls back to AssignmentDocumentTab. Versions there use ContactVersions for deletion and ContactNewVersion for import. I also want to check that nothing else in the project still references the retired task names. Anything that does will no longer compile if those members are dropped. The ordering of the CheckDocTicked and GetSelectedDocument guards relative to the permission checks stays as it is.

A test should pin down several things. First, a user granted only a given contact task, for example ContactCheckOut, can run that action from both the context menu and the sidebar. Second, a user without it gets the no-access warning from either path. Third, the MarkAsSent action follows ContactSendviaEmail. On the search side, a simple term and a multi-word query over TITLE and EXTRAFIELDS should parse with the classic parser and return the same hits as before on a freshly built index. A malformed query should still raise a parse error that the caller handles.